On the loading screen, pressing the button to go on past floor 7 (a floor that is not a boss act floor) does not reach the next dungeon floor. It should load DungeonGenerator and move the player up one floor, so players can keep climbing instead of getting stuck.

In the boss-path branch for Player.dunglvl > 7, the button handler clears SafeDoorScript.ready, increments dunglvl, saves it to PlayerPrefs as "dung", and then sets async.allowSceneActivation. But `async` is only assigned at Start when newBB is false. On the boss path newBB is probably true, so `async` is still null there. Dereferencing it throws, and the scene never changes.

The smallest fix is to start the DungeonGenerator load right there, only if `async` is still null, and leave the allowSceneActivation call after it as it is. Guarding on null keeps any load that Start already began from being started twice. I'll also update the doc comment on `async` to say where it now gets assigned. A test should set dunglvl to 9, open LoadingUI, click the button, and check that DungeonGenerator loads and dunglvl becomes 10.